The info box still looks up its background texture with a bare number. Its mouse hit-test is also called checkMouseOnDesignBox, which is the name the design box uses for its own check. Both make the menu code hard to follow. The info box should read clearly and behave exactly as it does now.

The info box constructor loads its background with texDB.dicTextures[600]. That makes it hard to tell which texture it means. The design box already loads its own background through TextureDataBase.TEX_DESIGN_BOX. I'll use that same named key here, so both boxes share one texture entry and I don't need a new one. First I must confirm TEX_DESIGN_BOX really resolves to 600. If it doesn't, the info box would quietly draw a different image.

The hit-test is the second problem. It rejects the mouse when mouseU < u or mouseU > u + SIZE_BOX_U. It is named checkMouseOnDesignBox, the same name as the design box's own method, so a caller can easily mix the two up. Renaming it to checkMouseOnInfoBox fixes that, but every call site on an info box instance has to change too. Those are probably in the form's or menu's mouse handling, and the compiler will point out any I miss. A check should confirm that the same texture is drawn and the box bounds give the same results before and after.